When a level in a sequence is started directly, rather than through the local-fight entry point, the armies' models are never loaded into the "battle" asset group before the soldiers are spawned. Only the local path preloads them. Sequence levels after the first can therefore try to build soldiers whose models are not cached yet. Every way of starting a level, first or later in a sequence, should make sure both camps' warrior models are loaded before the road and soldiers are built.

Today StartLocalLevel gathers the resources for every warrior in info.playerWarrior and info.enemyWarrior through ModelWrapper.PrepareResOfModel. It caches them with ObjectCache.CacheAssets under the "battle" group, and only in the completion callback does it call StartSeqLevel(info, true). StartSeqLevel itself goes straight to ClearLevel, sets the mode, seed and road, and spawns both camps. Any caller that goes to StartSeqLevel directly, probably for follow-on levels of a sequence, skips the asset load entirely. That is the gap.

I want to move the loading into StartSeqLevel so it is the single entry that guarantees assets. The actual building moves into a private BuildLevel(info) that runs from the CacheAssets callback. StartLocalLevel then shrinks to calling StartSeqLevel(info, true). The alternative is to copy the loading block into each caller of StartSeqLevel, but that duplicates code and leaves the same trap for any future caller. One thing to check: the callback only passes info, so `first` no longer reaches the build step. I need to confirm the body never reads `first`; if it does, it must be captured in the lambda too. Building now happens asynchronously for sequence callers, so anything that expects the level to exist right after StartSeqLevel returns needs a look.

A test should start a sequence level on its own, without going through StartLocalLevel. It should confirm that the soldiers spawn only after the "battle" cache completes and that both armies' models are requested. It should also confirm that StartLocalLevel still ends up building exactly once, with no double load.